The 50050 商场店铺对账单 screen (P050.M050 F001) still builds against the old MIVETRO.PublicModule. The shared module now lives under HX.PublicModule, so the screen no longer compiles. It needs to build and open on the new module and behave as it did before.

Today the screen imports MIVETRO.PublicModule and derives F001 from MIVETRO.PublicModule.FormBase. The shared FormBase, CardNumEdit and related types are now in HX.PublicModule, and the sibling screens in P050 (M010, M040, M060) are moving to it the same way. So I switch the import and the fully qualified base class to HX.PublicModule.FormBase.

There is a catch. HX.PublicModule now declares its own DateEdit class, and this file also has `using DevExpress.XtraEditors`. With both imports, any unqualified DateEdit in the form is probably ambiguous. I could qualify every use. I prefer a single `DateEdit = DevExpress.XtraEditors.DateEdit` alias instead: it keeps the date fields on the DevExpress editor they already use and leaves the designer code alone. The alias takes precedence over the namespace imports, so the ambiguity goes away.

To check the change, the project should compile without the ambiguity error. The screen should also open, load and filter its date ranges as before.